The product details page no longer lines up with the current document category and sale-status values. The agreements shortcut should open the agreements-and-terminations category, and activation responses should be recognised as activated or processing. Both matter so users land on the right documents and see correct call answering activation feedback.

Right now the agreements navigation builds a DocumentCategory with DocumentType.Agreements and the agreement category details title. The activation handler switches on createResponse, matching SaleConfigurationStatus.Active and InProgress. The document types and sale statuses this page relies on have probably been reworked, with the agreements category now expressed as AgreementsAndTerminations and the statuses as Activated and Processing. This page still uses the old names, so it needs updating to the new vocabulary. Related view models that open agreements documents move to AgreementsAndTerminations in the same way, and any remaining users of the old members still need a look.

I keep the behaviour of each branch as it is. Activated sets product.VoSaleStatus, navigates to ServiceSettingsPageViewModel, and only then shows the activated toast, so it appears over the settings page. Processing sets the status and shows the in-progress toast. Any other response matches no case and leaves the product as it was. Tests should check that the agreements shortcut passes AgreementsAndTerminations with the same title, and that each status produces the right stored status, navigation order and toast.